The invoice view-model file imports namespaces it never uses: TaxCollectData.HasadAPIModel, ZENTAVIO.Config, ZENTAVIO.Forms.MainWindow, ZENTAVIO.License and ZENTAVIO.Reference.PublicReferenceInfo. They clutter the file and hide its real dependencies. Cleaning them up should leave its behaviour unchanged and the build working.

The view-model in ZENTAVIO.Forms.Invoices.ViewModel opens several namespaces that nothing in the class refers to. Those are TaxCollectData.HasadAPIModel, ZENTAVIO.Config, ZENTAVIO.Forms.MainWindow, ZENTAVIO.License and ZENTAVIO.Reference.PublicReferenceInfo. The other imports stay as they are, including ZENTAVIO.MoaddyanServices, ZENTAVIO.Helper and ZENTAVIO.Utility. I'm doing the same unused-using cleanup across other files in the project, not just this one.

The risk in deleting usings is an extension method or a type that resolves only through one of them. That compiles fine under the IDE's "unnecessary" hint but breaks elsewhere. So before I drop each one, I check that no identifier in the class depends on it, and that no other namespace defines a type with the same name that would then bind differently. There is no behaviour to test. A clean build with no new warnings is the check that matters, plus opening the invoice screens once to confirm nothing changed.